The hand-maintained C# bindings for the Android Wear view classes, such as DelayedConfirmationView, DismissOverlayView, ActionLabel and CircledImageView, carry no trace of the Java API members their constructors and methods bind to. Anyone who wants to rename, hide or retype one of these members through Metadata.xml has to work out the matching XPath by hand from the JNI signature, which is slow and error-prone. Each bound constructor and method should carry the same kind of Metadata.xml XPath reference comment that generated bindings have, so the correct path can be copied directly.

Right now each constructor and public method in DelayedConfirmationView has only a [Register] attribute. For example, ".ctor" with "(Landroid/content/Context;)V", or "setListener" with "(Landroid/support/wearable/view/DelayedConfirmationView$DelayedConfirmationListener;)V". That is enough for the runtime. It does not tell a reader which node in the api description the member corresponds to. To write a Metadata.xml transform you need the package name, the class name, the member name, the parameter count and each parameter's Java type in dotted form. Today all of that has to be rebuilt from the JNI descriptor.

The standard fix is the one the generator already produces: a comment placed just before the [Register] attribute. Constructors get "// Metadata.xml XPath constructor reference: path=..." and methods get "// Metadata.xml XPath method reference: path=...". The path has the form /api/package[@name='android.support.wearable.view']/class[@name='DelayedConfirmationView'], then constructor[...] or method[...] with count(parameter)=N and a parameter[i][@type='...'] predicate per argument. I am adding comments by hand, not regenerating the files. These classes are hand-maintained and contain custom code I do not want overwritten, so matching the generator's text exactly is the whole point: people can grep for it and copy it.

The details that matter are the parameter types. They must be Java types, not C# ones. So IAttributeSet becomes android.util.AttributeSet, and the C# int for defStyleAttr becomes int. The C# long for setStartTimeMs and setTotalTimeMs becomes long, because the descriptor is J. The nested listener interface is written with a dot, android.support.wearable.view.DelayedConfirmationView.DelayedConfirmationListener, not the $ used in the JNI signature. The package is android.support.wearable.view, singular, even though the C# namespace is Android.Support.Wearable.Views.

Overloads need the count and type predicates to tell them apart: the three constructors here, and in DismissOverlayView the two setIntroText overloads, which take int and java.lang.CharSequence. In ActionLabel some setters are C# property setters. There the comment goes on the set accessor, naming the Java method (setGravity, setMaxLines, setTypeface), not the property.

The same treatment applies to DismissOverlayView, ActionLabel, CircledImageView and probably the other hand-bound view classes in this namespace. I will go through each file so the coverage is consistent. I will not touch members that have no [Register], and the static jmethodID fields and handler methods stay as they are. Comments do not change the compiled output, so there is no runtime behaviour to break.

Nothing here can be unit-tested in the usual sense. The useful check is that every generated XPath resolves to exactly one node in the api XML for the support wearable library. A small script could pull each path out of the comments and evaluate it against that file, failing on zero or multiple matches. That would catch typos in types, wrong parameter counts and $-versus-dot mistakes in nested names. A build afterwards confirms the comments sit in valid positions, especially the ones placed inside property blocks just before set.